The main view model no longer lines up with the services it drives. The thumbnail disk cache, the preview preloader, the thumbnail cache and the raw-develop helper now expose differently named members. The settings-apply path and the develop-save path must call them under those names. Behaviour must stay as it is: toggling EXIF persistence, moving the cache base, changing thumbnail edge size, clearing stale previews and thumbnails, and writing raw develop settings into a recipe should all still work after a settings change or save.

When settings are applied, the view model stores ExifEnabled, tells _thumbCache whether to persist EXIF, and saves. If the cache base changed, it points the thumb cache, the ratings cache and _exifStore at the new base. If the edge changed, it resizes thumbnails. Then it empties _preloader, awaits clearing of _thumbnails and restarts the thumbnail pipeline. The develop-save path builds a recipe. For develop saves, Raw comes from merging the look snapshot into the existing raw settings; otherwise it keeps existing?.Raw. Those calls use the old member names, so this file no longer matches the services.

The fix is to call the current members. EXIF persistence is now a settable property, PersistExif, the same one Init assigns at construction. I assign it through the null-conditional _thumbCache?.PersistExif, so a missing cache is still skipped as before. That syntax needs a language version that supports null-conditional assignment; the project settings still need a look. The cache base moves through SetRoot and the edge through SetEdge. The preloader is emptied with Reset, and the thumbnail cache is cleared with ClearAllAsync. The ratings cache and _exifStore keep UpdateCacheBase.

The raw merge now goes through LivingRawDevelop, which takes snap by ref. It probably adjusts the snapshot too, so I must check that later uses of snap in that loop expect the updated value. Non-develop saves still keep existing?.Raw unchanged. Tests should pin three things. Toggling EXIF reaches the thumb cache. A cache-base change still moves all three stores. A develop save writes raw settings while a plain save keeps the prior ones.